In the column-resolution setup, the checks that decide whether a lambda-based or name-based option is used have misleading names. A check named for primary key input guards the column-input branch. One named for merge matching guards the input/output branch. One named for unique columns guards the merge "matched and" condition. The same mismatch runs through the ignore, coalesce, matched-condition and on-input options. Anyone reading or debugging the code is sent to the wrong option. Each check should be named for the option it actually tests, with no change in behaviour.

The setup routine is a long run of paired branches. Each pair asks whether a lambda form of some option was given. If so, it takes the first path; otherwise it falls back to the name-based path. The else bodies say plainly which option is in play: ResolveColumnInputNames, CollectMergeMatchedMappings, MarkIgnoreOnInsert, MarkCoalesceDestinationOnUpdate, RebuildSynchronizeMatchedOneNotIgnoreList, ApplyOnSynchronizeInsertInputs, and so on. The predicates guarding them do not match. HasPrimaryKeyInputExpression guards column input, HasTargetKeyExpression guards primary keys, and HasDefaultValueExpression guards the synchronize-delete key subset. HasOutputColumnsExpression guards ignore-on-insert, and HasSortColumnsExpression guards the delete-matched ignore reset. None of these names describes what it checks.

The cause is naming, not control flow. I am treating each predicate as already testing the right option, because the else branch beside it handles that option. The fix is to rename each predicate after the option it gates. The pattern is Has plus the option name plus Lambda: HasColumnInputLambda, HasColumnInputOutputLambda, HasColumnOutputLambda, HasColumnPrimaryKeyLambda, HasColumnSynchronizeDeleteKeySubsetLambda, HasMergeMatchedAndConditionLambda, HasIgnoreOnInsertLambda, HasCoalesceOnMergeUpdateLambda, HasColumnStagingTableFormulaLambda, HasOnMergeUpdateInputLambda, and the rest. The "Lambda" suffix says what is being tested: whether a lambda was supplied rather than a list of names. It is more precise than the generic "Expression" the old names used.

The code offers another approach: keep the predicates and rename the branches to fit them. That would be wrong. The else bodies and the option names users configure are the fixed reference, and the predicate is the odd one out in each pair. I also do not want to merge the pairs into a generic table-driven loop. That would change structure in a file where I only want names to line up. Some of the if-branch bodies, such as AddInsertColumns, AddToSetQ, MarkOutputColumns and ResetSetA, also have names that say little about the option. I am leaving them as they are here and not claiming they are correct. They deserve their own look.

Order matters for getting this right. Each new name has to be checked against its own pair's fallback, not against the pair above or below it. An off-by-one rename would repeat the confusion I am fixing. The blocks beyond the ones touched, such as the update-matched ignore rebuilds and the output-removal section, probably have their own guards that need the same check. This should not change behaviour, but only if the renamed declarations keep their bodies exactly as they are.

Other places must follow. The predicate declarations need renaming to match. Every other call site needs updating too. At least one other method calls HasPrimaryKeyInputExpression before ResolveColumnInput and HasTargetKeyExpression before ResolvePrimaryKeys, and both become HasColumnInputLambda and HasColumnPrimaryKeyLambda. A project-wide search for each old name should find the remaining uses. Any leftover will fail to compile, which helps. If any of these predicates are visible to users, renaming them would break callers, so I need to confirm they are internal.

Since behaviour should not change, tests should pin down the branch chosen for each option. For a representative set, including column input, primary keys, a merge matched condition, an ignore option, a coalesce option and an on-input option, set the lambda form and check the lambda path runs. Then set the name form and check the name-based path runs. Existing resolution tests should pass unchanged, and that is the main evidence that only names moved.